The circle and line arranger controls each register a global arrow-key handler on every TopLevel when they are constructed, and it is never removed. Closed or discarded arrangers keep reacting to keys and stay alive. Arrow-key handling should apply only while an arranger is actually on screen, and should stop once it leaves.

Today the CircleArrangerControl constructor calls KeyDownEvent.AddClassHandler<TopLevel> with HandleArrangerKey on the tunnel route. Its own comment says the handler is static-registered and outlives the instance. Every arranger ever constructed therefore stays subscribed. Each key press runs through every old instance's handler, and those instances can't be collected because the class handler holds onto them. LineArrangerControl has the same pattern with an inline lambda, so both need the same fix.

AddClassHandler returns an IDisposable, so I keep it in a field. I subscribe in AttachedToVisualTree and dispose it in DetachedFromVisualTree. This is better than disposing from some explicit teardown call, because a control can be detached and later re-attached, and the visual-tree events cover that directly. Assigning with ??= guards against registering twice if attach fires again without a detach in between. Clearing the field after disposal lets a re-attach subscribe again. A test should check that a detached arranger no longer changes its view model on arrow keys, that it handles them again after re-attaching, and that one key press moves things only once.